The Empresa entity holds only a name, a tax registration number and a commercial group. Invoicing needs more from it: the legal business name, the company's local currency and its country. It also needs billing defaults for the tax document type, the identity document type and the payment term.

Sucursal and POS are too thin for the invoicing flow and should live in a file of their own with their fuller data.

Right now this file declares Empresa with Nombre, NroRegImpositivo and GrupoComercial. Next to it sit minimal Sucursal (IDSucursal, Nombre, Empresa) and POS (Numero, Descripcion, Sucursal) classes. Sucursal and POS now get their own file, which adds POS lists, cajas, deposits and sync settings. I have to delete them here or the two definitions will clash in the IPoint.Entities namespace.

On Empresa I add RazonSocial, a Moneda reference documented as the local currency, an optional IDPais, and a TipoRegistroImpositivo default. The identity document type and payment term defaults are nullable IDs. I keep a Moneda reference rather than a bare ID so callers get the full object. For code that only wants the key, an IDMonedaLocal getter returns 0 when Moneda is null, the same pattern Sucursal.IDEmpresa uses. A test should check that null case and that it otherwise returns Moneda.ID. I still need to look at the mappings and repositories for the new columns.